Every time an effects AudioSource is replayed through PlaySFXAudioSource, its volume is multiplied by the SFX volume scale again. Sounds that replay often keep getting quieter until they are silent. Each play should be heard at the source's own volume times the current scale, however many times it has played before.

Right now PlaySFXAudioSource multiplies source.volume by mSFXVolumeScale in place, turns off doppler, and plays. Because the scaled value is written back onto the source, the next call scales an already scaled number. With a scale below one, a reused source fades a bit more on every play. The fix is to remember each source's own volume. I'll keep a dictionary from AudioSource to a Vector2: x holds the unscaled volume, y holds the value it was scaled to.

On each call, if the source's volume still equals the stored y, nothing has touched it since the last play, so I put x back before scaling. If it differs, something else set a new volume on purpose, and I take that as the new base. I chose this over caching the volume only the first time, because a first-time-only cache would override volume changes made elsewhere.

One edge case: if other code happens to set the volume to exactly y, my check mistakes it for untouched. The dictionary also holds references to destroyed sources, which probably doesn't matter. I should look at whether other callers also scale volume themselves. A test should replay one source several times and check that its volume stays at base times scale. It should also check that an outside volume change becomes the new base.